The grab loop leaks the image objects that Halcon's async grab returns. A frame that arrives after a stop is requested, a frame dropped for a duplicate timestamp, and a delivered frame are all abandoned without being freed. Over a long acquisition this native memory keeps growing. Every grabbed frame should be released exactly once, either right away or by whoever receives it.

Today the loop calls GrabImageAsync into grabbedImage and then takes the raw buffer through GetImagePointer1. The Image passed to _callback carries only BufPtr, size and metadata, so nothing ever disposes the HObject. On the stop path and on the duplicate-timestamp path the frame is simply abandoned. I cannot dispose right after the callback returns, because a receiver might keep using BufPtr after that. Ownership has to pass along with the pointer. So I put the HObject on Image as HalconImage and document that the receiver disposes it once it is done with the buffer. Inside the loop I dispose it directly only where the frame is never delivered: after _stopThread is seen and in the duplicate branch.

Every callback consumer now has to take that ownership. GrabToSinkScope.HandleImage copies the frame immediately, so it can dispose it when the handler ends with a using declaration. Other subscribers of GrabScope still need a look. The GetImagePointer1 path between the grab and the branch also probably needs checking for exceptions. A test should show that each grabbed frame is disposed exactly once on all three paths.